The enemy's movement gate is a boolean called `etest`, which reads like leftover debug code rather than the state it actually holds: whether the enemy is mid-run. It should be named for that, matching the player's equivalent flag, so the behaviour is readable and easy to maintain.

In `Enemy.Update`, `etest` is set to true when `NewBehaviourScript.lose` is observed, and `lose` is cleared right then. While `etest` is true, `Movement()` is called every frame. Later, in the branch that sets `EnemyRun` false and resets `eanim_start`, it is cleared again, so the enemy stops until the next loss. So the flag really means "the enemy is currently running its attack trip", and the name `etest` hides that. I'm renaming it to `erunning` and leaving the logic as it is. I keep the `e` prefix, which probably mirrors `eanim_start` and `eanim_end`.

`PlayerController` has the same pattern with `test`, and it becomes `running`, including its comment. Renaming both together keeps the two scripts parallel. The field is private and not serialized, so no scene or inspector data depends on it. A quick play-through should confirm that one loss still triggers exactly one enemy run.